In the fire controller script, the public static field that remembers which enemy the player last hit is called `obj`. That name says nothing about what it holds. Anyone reading the hit-counting logic has to trace every assignment to learn that it is the enemy currently taking damage, whose hits `enemyLifeCount` is counting. I want the field to have a name that says plainly that it holds the last-hit enemy. The behaviour of hit counting, material swapping and reactions should not change. This is a readability cleanup that should make later work on the damage logic less error-prone.

Right now the class declares `public static GameObject obj`. The two collision-handling blocks use it the same way. When a projectile hits an enemy, the code compares `obj` with `col.gameObject`. If they differ, it resets `enemyLifeCount` to 0, then increments the count. For counts 1 through 5 in the first block, and counts 1 and 2 in the second, it checks the matching child under `col.transform.GetChild(0)`, stores `col.gameObject` back into `obj`, sets `isReacting`, and swaps that child's `MeshRenderer` material for `newMaterial`. In the second block it also plays the "attack" animation on the enemy's `Animator`. So `obj` is simply "the enemy whose hits we are currently counting". The bare name hides that, and it sits next to `deadEnemy`, which is clearly named.

The fix is a pure rename to `hitEnemy`. That pairs naturally with `deadEnemy` and `enemyLifeCount`. I considered reusing `deadEnemy`, but it means something different: a destroyed enemy, not one still being damaged. Merging the two could change behaviour wherever `deadEnemy` is read. I also considered pulling the five near-identical child-index branches into one loop, which the repetition clearly invites. That changes structure and risks subtle behaviour differences, so I am keeping this change to the name only.

Because the field is `public static`, another script might read `fireController1.obj`. The rename would then break compilation there, so I need to search the project for any outside use before renaming. Serialization is not a concern, since Unity does not serialize static fields and no inspector data is tied to the name. Every in-file use has to change together: the comparison that resets the counter, and each assignment in both the bullet-style block and the block that also plays "attack". Missing one would not compile, so the compiler confirms I got them all.

There are no edge cases in the logic itself, because the conditions, the counter reset and the child indices stay the same. One existing quirk carries over unchanged. The guard `col.transform.GetChild(0).transform.GetChild(n).gameObject` is used as a truthiness check, and the assignment to the tracked enemy happens only inside it. I am leaving that as it is.

For testing, the behaviour to pin down is the existing hit sequence. Hitting the same enemy repeatedly should advance `enemyLifeCount` and change successive child materials. Switching to a different enemy should reset the count, so the first child of the new enemy gets `newMaterial`. In the second block, the "attack" animation should still play on the first and second hits. A quick play-mode check of both cases should show results identical to before the rename.